Betting on horse markets fails in several ways when data is incomplete. If a race has no associated win or place market, the in-play checks and the in-play BSP check index that market anyway and throw. With lay-odds ranking on the associated market, its odds get paired with the wrong market's runner IDs. In-play BSP handling never consults whether BSP is needed from both markets unless BSP odds are already enabled. A runner missing from the global runner list can crash the UK/IRE filters or leave a stale name. Each case should skip or reject cleanly.

In the in-play waiting logic, both the win-market and place-market branches test the associated market's GoesInPlay and InPlayDelay through GlobalModule.TodaysBetfairRaces[nAssocRace]. Nothing checks first whether nAssocRace is negative, which is how a missing associated market is probably signalled. The existing comment even says this branch indexes nAssocRace without checking it. The same happens further down, where the associated market's BSPMarket/GoesInPlay/InPlayDelay decide whether assocBSP can be set, and that block also dereferences assocRace. My fix is to put nAssocRace >= 0 ahead of each such index, so short-circuit evaluation never reaches the array. In the BSP block I also add assocRace != null, because the body reads assocRace.ProcessedActualBSP. In the EWBet halves I put the guard after EWBet and before the index, so the main-race half of each condition behaves as it does today.

Next are the two RankWithLayOdds branches that rank on the associated market. Neighbouring branches sort assocSelectionIDs against the associated odds. These two call Array.Sort(assocLayOdds, selectionIDs), which reorders the main market's IDs by the other market's lay prices. They then copy selectionIDs into selectionIDs2. The ranking that follows then pairs odds with the wrong runners, and the main selectionIDs array is scrambled in place as a side effect. Changing both the sort key partner and the copy source to assocSelectionIDs makes these branches match their neighbours. The comment that flags the odd one out needs rewording too.

The in-play BSP condition near the BSP-received check requires Criteria.Horses.BetWithBSPOdds in its outer if. The inner if then asks BetWithBSPOdds || RequireBSPFromBothMarkets(nRace, theRace). Because of the outer test, the inner one can only ever be true through its first operand, so RequireBSPFromBothMarkets has no effect. Dropping BetWithBSPOdds from the outer test lets the inner disjunction do its job. I still need to look at what the inner body does when BetWithBSPOdds is false but both markets are required, to confirm that path is sane.

In the runner loop, arrIndex comes from Utils.GetRunnerIndexByID and can be negative. When it is negative, strNames is never assigned, so commentary may show the previous runner's name. Later, the Country < 3 checks read Runners[arrIndex] for flag, gender, tissue, age, weight, form and DSLR. I set strNames to the selection ID string in the failure branch. Just before those country-gated checks, I reject the runner when it is still accepted (b), arrIndex < 0 and Country < 3. In that case I set b false with a "Runner data not found" commentary. I don't reject for other countries, since they skip those checks and don't need the global runner record there. I need to confirm every later Runners[arrIndex] use for Country < 3 is gated on b. If one isn't, it needs its own guard.

Rejecting rather than skipping silently keeps the commentary useful. Doing it once, instead of guarding each individual check, keeps the filter block readable and avoids accepting a runner that was never validated.

Tests should cover these cases. A race with nAssocRace of -1 under RankWithPlaceForWin, PlaceForWin and EWBet should give no exception and should wait only on the main race. A lay-odds ranking on the associated market should produce assocSelectionIDs in odds order and leave selectionIDs untouched. With BetWithBSPOdds off and both-market BSP required, the in-play BSP branch should be entered. A selection ID absent from the runner list in a Country < 3 race should be rejected with the ID in its commentary and no index error.